Two comments in the stirrup-building code of the BeamDetailing namespace refer to "FFptoGeBO", a name that does not match anything the code calls. The comments should name the loads collection the stirrups are actually added to, so readers can follow how the supports list stays aligned with it.

In the corner-bar branch, each stirrup is built as a CurvedRebarShape from crnr, transformed by rebarTransform, and added through data.GetLoads().Add. A BarGroup is then made, and only when cntBars is greater than 1 does it get real grouping data. Otherwise an empty entry is added so the supports list keeps the same indexing as the loads. Both explaining comments name "FFptoGeBO" as the destination. That label is unclear and matches nothing nearby, so a reader can't connect the comment to the GetLoads() call it describes. The alignment rule it states is exactly what someone changing this loop needs to keep intact.

I'll rewrite both comments to say GetLoads(), using the accessor the code calls rather than some internal field name that could drift. Nothing here changes behavior, so no test is needed. Other places in the project may use the same label in comments, so I still need to search for them and update them the same way.